The share-text constant in the SNS menu class is misspelled as "MESSEGE" instead of "MESSAGE". The spelling makes the name harder to search for and looks careless to anyone reading the code. Correct the name everywhere it is used. The text that gets posted to Twitter, Facebook and the generic share path must stay exactly as it is now.

Menu_Sns holds one private const string with the Japanese promotional line. That const feeds three places. OnButtonActionHandler builds a text from the message, STORE_LINK and HASH_TAG. contributeTwitter builds one from the message and HASH_TAG, then adds the store link when calling SnsPlugin.openTwitter. contributeFacebook passes the message and hashtag to mFbPostPlugin.BR_FacebookPost_ along with STORE_LINK. The only problem is the misspelled identifier. Its value, and the order in which each text is put together, are fine.

The fix is a plain rename of the declaration and its three references. I keep the string literal and the concatenation byte-for-byte, so the posted text cannot change. The const is private, so nothing outside this class can refer to it by name. A compile is enough to catch any missed reference, but I will still search the project for other uses of the misspelling, even though no other file is changing alongside this one. There is no behaviour to test beyond confirming that the composed share strings are still identical to what they were before.